The points history date filters break in two ways. If the start date picker is applied without being changed, the start date goes out as 01/01/0001 and not as the date the picker shows. On a device with a non-US culture, such as de-DE, the MM/dd/yyyy strings may not come out in that form. The date filters should send the dates the user sees, in any culture.

In the date range popup, selectedstartDate is set only by the DateSelected handler. That handler does not fire for the date the start picker shows when the popup opens, so an untouched start picker leaves default(DateTime) and ApplyButtonClicked formats it as 01/01/0001. The end date has a fallback that compares the string to "01/01/0001" and sends today. The start date has none. I will set selectedstartDate from startdate.Date.GetValueOrDefault() in the constructor, so it always matches what the picker shows. I prefer this to adding a second sentinel check. Every ToString("MM/dd/yyyy") in the popup and in the seven- and thirty-day handlers is culture-sensitive, because "/" is the culture's date separator. Under de-DE it probably becomes "." and the end sentinel comparison no longer matches. Passing CultureInfo.InvariantCulture at each call fixes both problems. The view model's parsing still needs a look.

In the claims tests, applying with both pickers on today should now show recordNotFound. That would fail if a default start date were sent, as before. A de-DE run with DefaultThreadCurrentCulture set, picking only a start date 13 days back, should return three rows. The culture must be reset in a finally block. The later loop over filters now picks a start date too, because without a real start the range would be empty.